When I play at the single-player table, nothing ever awards an achievement. A move like a three of a kind, or beating the table with four of a kind, gives no popup. Winning a hand does not award streak or score achievements either, and the top bar's achievement panel never lights up. I want the user's own moves and wins to earn these achievements, including in the tutorial. Each should show its popup once, one after another when a move earns two, and light its place on the panel. It should also stay earned after a restart, so it never pops up a second time.

In `UserGamePlayer.GotMove`, the branch for the user's own move stops the countdown, refreshes the hand on `playerInfoUI` and sets the played cards. `SendScore` shows the win screen when `scores[position] > 0`. Neither path asks `AchievementManager` anything. The `achievementIds` these methods receive probably come from a server, and a local game has nobody to fill them in, so local play earns nothing. I will check the user's move in `GotMove` with `checkForMoveAchievement(cards)` and `checkForBeatMoveAchievement(cards, beaten)`. On a win I will check streaks with `checkForStreakAchievement(streak)` and scores with `checkForScoreAchievement(scores, position)`. Each returns an id, or -1 for none.

The beat check needs the move the user just beat. `GotMove` probably replaces `moveToBeat` with the new cards while it runs, so I will read it into a local at the top of the method before anything changes.

I will put the shared work in one private helper on the player rather than in a connector. The player already has `position`, `streak` and `playerInfoUI`, and the same code then serves the table and the tutorial. The helper returns early if the id is negative or `hasEarned` says it is already earned, which is what stops a second popup. Otherwise it calls `earnedAchievements` to save the id, shows the popup through `playerInfoUI.ShowAchievement` with the point multiplier, and lights the panel through `TopBarScript.SetAchievementEarned`. I find the top bar by the name "1TopBar" and skip that step if it is missing, because not every scene may have one. When a move earns two achievements, the helper runs twice in a row. I still need to confirm that the alert panel queues the second popup rather than replacing the first.

The scenes need an achievement panel, a popup prefab and a coin factory. The tutorial scene needs the same, because a lesson's move may earn an achievement. `EnablePlay` becomes virtual, probably so the tutorial's demo player can change how play is enabled.

The tests should check three things. A three of a kind shows "Achievement.TheThree" once, its coins add to the points, and the flag is still set in PlayerPrefs after a restart. An achievement already earned shows no popup. Beating a full house with four 4s shows "Achievement.FourOfAKind" and then "Achievement.InYourFace", in that order.